Pausing the game currently mutes all audio globally, so menu button click sounds stay silent while paused. Pause should stop only the sounds that are playing at that moment, and Resume should bring exactly those back. Sounds started while paused should still play.

Today PauseAllAudio sets AudioListener.pause to true and ResumePausedAudio sets it back to false. That silences everything through the listener, including any source that starts after the pause. The pause menu's buttons probably carry click sounds, so they would play into a muted listener. Pausing at the listener level is too blunt. I'll switch to pausing individual sources: find every AudioSource, pause the ones whose isPlaying is true, and remember them in a private list. On resume I unpause only those and then clear the list.

A few edge cases matter. A remembered source may be destroyed before resume, so I check it with Unity's implicit bool before calling UnPause. Sources that were not playing are not recorded, so resume never starts them. A second pause without a resume skips sources that are already paused, because they no longer report isPlaying, which avoids duplicate entries. The menu test can no longer check AudioListener.pause. It should assert that the music source stops playing on Pause and plays again on Resume.